Unit-type checks in the map code are written two ways. The unit class compares its integer UnitType against casts of the misspelled protocol enum (UnitCategortType.UnitCategortTypeX), while the battle, AOI and effect components compare against a separate table of named constants. The spelling differs per file, the protocol names leak into gameplay code, and it is easy to pick the wrong member. All unit-type checks should read from one set of named unit-type constants. The unit's initialisation guard should use the current name of the "not yet initialised" object state. Behaviour must stay exactly the same.

Today the unit class stores UnitType as an int and tests it in several places: Scale's getter and setter for union ships, IsCity, the city registration in InitFromData and its clearing in the teardown path, and the PlayerID, SkinID and UnionID switch expressions. Every one of these checks writes (int)UnitCategortType.UnitCategortTypeSomething. The components (the battle and AOI code, and the monument/throne attack effect) instead say UnitType.TROOP and similar. Inside the unit class a bare UnitType resolves to the property, not the constants table, so that style cannot be used here. That is probably why the enum casts crept in.

The fix is to move the constants table to a name that does not collide with the property, CUnitType, and use it everywhere. That means the components switch from UnitType.X to CUnitType.X, and this class drops the enum casts entirely. I prefer this over making every file cast the protocol enum. The casts are noisy, they tie gameplay code to the protocol's odd spelling, and the components already read better with plain constants. Qualifying the old table with a namespace prefix inside the unit class would also work, but it leaves two spellings of the same idea in the code.

The mapping has to be exact, because the names do not line up one to one. Trooper becomes TROOP, City becomes CITY, and UnionShip and UnionTrap become UNION_SHIP and UNION_TRAP. ReplayCity becomes REPLAY, ExpDBase becomes EXPD_UNION_BASE, and ExpTp becomes EXPD_TP. I still need to check that each CUnitType value equals the integer the matching enum member had, most of all for REPLAY and the expedition pair, where the names drift furthest.

The switch expressions in PlayerID, SkinID and UnionID use the constants as patterns, so the CUnitType members must be compile-time int constants and not static readonly fields. No two of them may share a value, or the switch arms would collide. The AOI tag dictionary keys on these values too, next to the raw literals 2, 11 and 21. The values there must stay the same, or tags would shift.

The same pass renames the initialisation check in InitFromData from ObjectState.PreInit to ObjectState.NotInited, to match the state enum's current naming. The guard itself is unchanged: any state other than "not initialised" logs "unit can't be inited twice" and returns. I need to confirm that NotInited is the value a freshly constructed unit's mState holds, or every unit would fail to initialise. Any remaining references to PreInit or to the old table name in files I haven't touched yet also need to be updated. The base entity also picks up a type-based GetComponent and a cancellation token tied to destruction. Those are separate additions and do not affect these checks.

Tests should pin down that the behaviour is unchanged. IsCity is true only for city units. Logic.G.City is set when the player's own city is initialised and cleared when it is torn down. Scale reads the union-ship level config and is never written back for union ships. PlayerID returns the right component's value for troop, city and replay units, and 0 otherwise. UnionID does the same across troop, city, union trap, union ship, expedition base and expedition teleport. A second InitFromData call logs an error and leaves the unit untouched.